The date/time formatter gives wrong or surprising results in several places. %C is off by one in the last year of each century: 1999 gives 20 instead of 19. Nested formats such as "%m/%d/%y" drop the slashes. The year-day field of the broken-down result does not hold the day of the year. With an explicit date, %Z/%z depend on whatever zone an earlier call left behind. An invalid specifier never makes the result invalid. Each call should stand on its own, report bad specifiers, and give correct fields.

Right now the %C case computes (t.Year + TmYearBase) / 100. The comment next to it says TmYearBase is DateTime.MinValue.Year, which is 1. That makes 2024 give 20 as expected, but 1999 gives 2000/100 = 20 and 1900 gives 19. The C-style year base has no place here, because t.Year is already the full year, so the century is simply t.Year / 100. The nested-format loop, which handles compound specifiers, only acts on '%' and its specifier. Every other character is silently skipped, so "%m/%d/%y" loses its slashes. Literal characters need to be copied with AddString, the same way the top-level loop treats plain text.

The zone comes from instance state. The "now" branches assign Zone, and the '!' branch sets it to UTC. The explicit-date branch never touches it, so %Z/%z read whatever the previous call chose, or nothing at all on a fresh instance. An explicit date is a local calendar date, so I fall back to TimeZoneInfo.Local with ??=. I keep a zone that was chosen earlier instead of overwriting it, so a caller who asked for UTC earlier on this instance is not surprised. Error has the same stale-state problem. It has to be cleared at the start of each call next to Output.Clear(), or one bad format would taint every later result.

For the broken-down map, the YDay entry uses cd.GetYearDays(). From its name and the wrong values it gives, it probably returns the length of the year rather than the position in it. t.DayOfYear is the plain answer, and t already comes from cd. For invalid specifiers, I still return the text that was built, because callers may rely on the partial output. When Error is set, I attach LastError through SetError. I assume Error and LastError are what the invalid-specifier path sets. That path still needs a look to confirm it sets both.

Tests should check that %C gives 19 for 1999 and 20 for 2000 and 2024, and that a compound specifier built from "%m/%d/%y" keeps its separators. They should check YDay for a date late in the year, a leap-year date after February, and that %Z on a fresh instance with an explicit date gives the local zone. Finally, after one call with an invalid specifier, a following valid call should come back without an error, while the invalid call keeps its text and carries the message.